The repeat-segment search in RepeatSegments no longer fits our pattern data model. It checks the rows above the start-seek row for repeat-mode range marks, but those marks are not part of our model, so the code cannot be built against it. It also reads colour indices through a needle data kind that our rows do not carry in that form; we store the front colour index. The search should build and run against the current needle data, read the front colour indices of the search end row, and keep finding repeat segments.

Right now the method sets CanSelectAlternativEndSegmentsAtStart to true. It then walks down from the tile's last row (kt.RowList.Last().RowIndex) to just above rwSearchStartRow. It looks up each row's NeedleDataKindEx.RangeMarks and compares them against four NeedleRangeMark repeat-mode values. On the first match it clears the flag and stops. After that it takes the symbol ids of the start and end rows and the colour indices of the end row through non-generic GetOrDefault calls, using NeedleDataKind.ColorIndex. It then pulls their internal buffers as SymbolId[] and Key16[].

The range-mark kinds and the repeat-mode values belong to a data model this project does not use. Nothing here can produce them, so there is nothing to map them onto. I will keep the scan's logic as a comment next to the flag rather than delete it. That way the rule stays readable if repeat-mode marks ever enter our model. The result is that CanSelectAlternativEndSegmentsAtStart is always true. This matches what the old scan would do for any data we can have: it could only clear the flag when it found one of those marks. For colours I will ask for INeedleDataColorIndexFront under NeedleDataKind.ColorIndexFront and assign the result to the existing INeedleDataColorIndex variable. This probably works only if the front-colour interface derives from it, which I still need to confirm. I will use the typed generic GetOrDefault for the symbol ids too, so all three lookups go through the same typed access. TryGetInternalBuffer into Key16[] should still work for the front colour data, but I want to check that its buffer type really is Key16.

A subtle edge case is a row with no front colour data. GetOrDefault then presumably returns a default object, and its internal buffer may be empty or default-filled. The downstream comparison against symbolIdsSearchRow should not index past it. Another is a tile whose last row equals the start-seek row. The old loop did nothing there, and the new code gives the same flag value.

A test should build a tile with distinct front colour indices on the search end row. It should assert that the repeat segments found use those front colours. It should also assert that CanSelectAlternativEndSegmentsAtStart is true after the search, including tiles with several rows above the start-seek row.